When a localized icon cannot be found, the fallback path turns the error image into an icon but never frees the native icon handle or the bitmap. Repeated lookups therefore leak GDI resources on Windows. The fallback should return a usable icon without leaking, and it must keep working under Mono.

When the lookup yields nothing, the code currently returns Icon.FromHandle(ErrorImage.GetHicon()). GetHicon creates a native HICON that FromHandle does not own, so disposing the returned Icon never releases it. The bitmap from ErrorImage is never disposed either, and a null ErrorImage would throw. I plan to take the bitmap into a local, return null if it is null, and dispose it when done. I wrap the handle in a temporary Icon, return a Clone of it so the caller gets an icon that owns its own data, and call DestroyIcon on the handle in a finally block.

DestroyIcon comes from user32.dll through P/Invoke, and user32 is missing on non-Windows runtimes. So I call it only when Environment.OSVersion.Platform is Win32NT. A test should check that the fallback icon is still usable after the handle is destroyed, and that a null ErrorImage gives null without an exception.